Several shell test classes each carry their own copy of the same "wait until the visible page shows this text" helper, along with their own copy of the selector for the visible shell page. The copies drift in signature, and a change to what counts as the shown page would mean editing every file. The tests should share one wait-for-text step and one visible-page selector.

In RulesTests, the private static _shows helper takes an IRenderedComponent<ShellPage>. It polls with Until until the element matching ".shell_page:not(.shell_page_hidden)" contains the text. ShellJobsTests has a near-identical _shows, but typed on IRenderedComponent<IComponent>, plus a _page helper built on the same selector. TimeSheetJobsTests and StoreDocumentsJobsTests each define a private Page constant holding that selector. Because of this duplication the files have already diverged in types. I put the selector in one place, a Shown constant on AppTestContext. I add a generic Shows<T> extension to Steps next to Until, so any rendered component can call shell.Shows(text) the same way Until is called.

Making Shows generic over T : IComponent, rather than taking ShellPage, covers both existing signatures. In RulesTests every _shows call becomes shell.Shows, and the helper goes away. The behaviour must stay identical: the same Until polling and the same Assert.Contains against the shown page's TextContent. The tests that use Page switch to Shown, and Sheet is rebuilt from Shown. The existing tests should pass unchanged, which confirms the navigation-and-back expectations still hold.